The card definition files give SigilSetupUtility.SimpleCard cryptic or misleading local names: ati, hlt, bsg, scg, bst, rar, altPortrait, altFullPortrait, staticPortrait, evoTo. Several don't match what the slot they fill actually means. For example, rar = 1 reads like a rarity, and the portrait names hide what those string slots control. This makes it easy to put a value in the wrong place when adding or editing a card. Every card file should use names that say what each value is. No card's stats or behaviour should change.

Each card's Init declares a run of locals and passes them all by position to SimpleCard. The names are abbreviations or guesses: ati and hlt for attack and health, bsg, scg and bst for the three costs, and rar for an int that is 1 on every card. The strings altFullPortrait, altPortrait, evoTo and staticPortrait are all null. As I read SimpleCard's signature, and I should confirm this, the slots after traits are the tail, the evolution, the default evolution name, the evolve turns and the ice cube. So rar is really the evolve-turn count, not a rarity. Rarity comes through the RareCardBackground appearance. The old names mislead anyone filling them in.

I'll rename the locals to attack, health, bloodCost, bonesCost, energyCost, evolveTurns, evolveName, tailName, iceCubeName and defaultEvolutionName. Argument positions and values stay exactly as they are. Switching to named arguments would be sturdier, but I want the change purely cosmetic and kept to the same local-variable pattern in every card file. The trap is that the declaration order (evolveName before tailName) differs from the call order (tailName before evolveName). I must map each local by its call position, not by where it is declared.

The rename has to cover every card file, including the rare ones, and the summary comments that say altFullPortrait comes ahead of altPortrait. A check should confirm that each card still registers with unchanged values: Archelon 1/4 for two blood, Basilosaurus 3/7 for nine bones, Apatosaurus 2/7 for twelve bones.